Scripted test commands crash the runner when an argument is missing. A "slide" line with a slider name but no value, or a bare "wait", throws instead of running on. Such lines should print a short note and let the script continue, so one typo does not stop a whole run.

Each script line is split into the array vo, and voArg probably holds vo[1]. The "slide" case looks up the slider through TScenes.Find and then reads vo[2] with no check. A line that names a slider but gives no value therefore indexes past the end of the array. "wait" parses voArg right inside its for-loop condition, so a bare "wait" fails the same way. How voArg is filled when vo has fewer than two parts still needs a look, but the safe route is to check vo.Length directly in each case.

I'll follow the pattern the code already uses for an unknown slider: print a parenthesised note with Console.WriteLine and go on. For "slide" this is one more else-if between the null check and the assignment. For "wait" it is an early break. Bad number formats are out of scope. Tests should cover "slide name" with no value and "wait" with no seconds: each should print its note and then run the next command.